In the Apply handler of the coefficient form, the variable that records whether a row with a non-zero coefficient has been found is called `zero`. The name suggests the opposite of its meaning, so the loop that sets `numFrag` is hard to read. It should get an accurate name, with no change in behaviour.

In `bApply_Click` there is an int named `zero`, set to 0 at the start. The search loop walks rows `k` from 4 down to 0 and, inside each row, checks the entries of `kA[j, k, curElInd]`. On the first non-zero entry it sets `numFrag[curElInd]` to k+1, sets `zero` to 1 and breaks. The outer loop tests `zero == 1` at the top of each pass to stop early. So the variable is a "found a non-zero coefficient" flag, and calling it `zero` reads as if something is zero. That invites misreading the break logic.

I'll rename it to `fFound`, which matches the `f`-prefix flag style already used in `fCoefSeek`. I'm keeping it an int compared with 1 instead of converting to bool, so the change stays a pure rename and the control flow is left alone. The only uses are its declaration, the outer-loop check and the assignment inside the inner loop, and all three must change together.

Behaviour is the same, so `numFrag` should be unchanged. The value should be the highest row index with a non-zero entry plus one, or 0 when every entry is zero. Any test should confirm exactly that.